Button state and bounce behaviour live only on the content button, so other tablet buttons (replay for movies and presentations, built through a shared creation helper) can't keep a normal/disabled state or set how they bounce back. All menu buttons should share this state and configuration.

Today ContentButtonController derives straight from MonoBehaviour and owns the serialized btnState (default Normal) and btnBounceType (default HandExit), plus a virtual SetBtnState. The new replay buttons on the PPT and movie viewers are created from a template by a common helper that has to set the bounce type, and the PPT viewer later toggles Normal/Disabled. It should not care whether the template carries a content button or something else. Pulling the state into a VRMeetingButtonController base that ContentButtonController inherits does that, and it adds read access to the state and read/write access to the bounce type.

Keeping the same field names in the base should leave existing serialized values on content-button prefabs intact, though the prefabs still need a look. SetBtnState stays virtual, so overrides elsewhere should still compile. OnButtonPressed remains here. The UnityEngine import goes away because nothing here uses it now. A test should check that a content button found through the base type still reports its state and bounce type.